The migration's delete helpers for WpDocumentValue and MoveableItemInfo rows append a trailing GO line to their SQL. GO is a client-side batch separator, not T-SQL, so when the text goes straight to the server as a single command it likely fails or does not delete the intended rows. The deletes should run cleanly as one batch.

Right now DeleteDocumentValues and DeleteMoveableItemInfo build their DELETE text by concatenating the quoted ids and then add a newline and GO. The doc comment says the GO is left for ExecuteNativeCommand to handle. I want each statement to be sent as a single batch, and I'm treating GO as a tool-level separator the server won't accept. Rather than make ExecuteNativeCommand split on GO, the simpler fix is to end each string right after the closing quote of the context id. Each helper runs exactly one statement, so a separator adds nothing.

The concatenation and quoting stay the same, so the comment's warning that the ids must not contain a quote still applies. Other callers of ExecuteNativeCommand may also add GO and need checking. A test should confirm that each generated string ends with the closing quote of the context id, contains no GO, and that running it removes only the rows that match both ids.